The end-of-day user wage report misbehaves when a user's shifts are not listed next to each other. Shifts arrive in clock-in order, so one user's shifts can be split by another user's. When that happens, the report prints the same user's name more than once and splits their wages across several totals. Each user should appear once, with all their shifts listed under their name and one total wage, whatever order the shifts come in.

The wage report built by EndOfTheDayPrintClass.PrintReportUserWage takes report data whose userSalaryReps list holds UserSalaryRep entries. It probably starts a new user block, with a name header and a "Total Wage" line, each time the UserName differs from the previous entry. That works only when each user's shifts are contiguous. The current test fixture puts Sam Smith's two shifts one after the other, so it never exposes the problem. Real data comes in clock-in order, and Lee Jones can clock in between Sam's shifts. The report then shows two Sam Smith blocks, each with a partial total. I plan to group the entries by user before printing, keeping the order in which each user first appears, and sum TotalWage per group. I prefer that to sorting the input by name, because sorting would also reorder users who were never interleaved. Two users could share a display name, so grouping by NINumber might be the safer key, but that still needs a look.

For the test, I interleave the fixture so Lee Jones sits between Sam's shifts. I rename the test to UserWagesGroupEachUsersShiftsUnderOneNameAndTotal. It should check that "Sam Smith" occurs exactly once as a whole line. It should also check that "Total Wage" is followed directly by €75.75 for Sam and by €80.00 for Lee. The per-shift amounts €40.50 and €35.25 must still print.